When a scan does not come from the fill/scan page, the scan handler still folds a repeated article into the previous row and still writes the previous row to the log. Both steps should happen only on the fill/scan page. Scans elsewhere, such as packing lists or marks, should not touch or log the current scan row.

Today the barcode handler checks whether the resolved article equals PrevData.Barcode, the previous row is not a marked row under mark moving, and it is not a weight barcode. If so, it copies Previose, increments QuantityReading and calls TryAddQty. Separately, a previous row with a barcode and IsPersist gets written through _model.AddLogRow. Neither branch looks at which page the scan arrived on. So a scan taken while another page is active can add to the previous row or push it into the log when it shouldn't. The model already exposes IsFillScanPage, so I gate both branches on it. This is simpler than clearing PrevData on page switches. It leaves the rest of the flow, such as the IsBarcodePK handling, running as before.

The order-receive handler has the same two conditions, so it needs the same gate. Tests should pin down that a packing list scanned twice is reported as already present in the process and sent once. They should also check that a marked article's mark is logged once, with a duplicate scan rejected.